The TutorialManager has a private flag named clearThirtd, a misspelling of "third" that doesn't match its siblings clearFirst and clearSecond. It should be renamed so the three stage-completion flags read consistently and the code is easier to search and maintain, with no change in behavior.

Right now TutorialManager keeps three private booleans for whether tutorial stages are cleared: clearFirst, clearSecond and clearThirtd. The third is set to true when tutorialProgress reaches 18. Later, a check on tutorialProgress == 18 together with that flag calls OnClickTutorialClicker. The typo does nothing at runtime. It just makes the field the odd one out and easy to miss when someone searches for "third". I'll rename it to clearThird everywhere it appears in this class: the declaration, the assignment, and the condition. I'm leaving the false initializer and all the logic alone.

Because the field is private, other classes can't reach it directly. Still, I should search the project for any string-based access, such as reflection or serialized names. A private non-serialized bool probably isn't saved by Unity, so this shouldn't break any data. No new test is needed. The one thing to confirm is that the stage-18 tutorial still advances after the third step.